The hotkey modifier bits are written as bare numbers (1, 2, 4, 8) in several places: key capture, the default settings, the settings repair logic and the settings dialog. This makes the code hard to read and easy to get out of step. Every place should use the same named modifier values so that Shift+F9 and the other combinations stay consistent.

In the key-capture control, the modifier mask is built from keyData and the win flag using the literals 1 for Alt, 2 for Control, 4 for Shift and 8 for Win, and then passed to Setzen. The default settings set TasteUeMod to 0x0004. The conflict-repair code compares against 4 and assigns 4. The dialog passes 4 as the default for the translate key. All of these places mean the same thing, but nothing ties them together. That is why the repair comment has to explain "modifier 4".

I'll use named modifier constants in Tastatur (Alt, Strg, Umschalt, Win), next to the existing key codes like Tastatur.F9. They must have exactly the old values, because stored settings and the hotkey registration probably depend on those bits. The same bits already went to Setzen, so the capture behaviour stays the same. A test should check that the constants equal 1, 2, 4 and 8, and that capturing Shift+Ctrl gives 6 as before. I still need to look at where the mask reaches registration, and at other files that may use bare literals.